The test class summaries open with job codes such as "Jobs S5 and S6" or "Jobs S7 (with S2) and D1". Nothing in the project explains those codes. Readers should get plain descriptions of what each test covers, without identifiers that point to no source.

The summary on UiDatabaseTests starts with "Jobs S5 and S6". The summary on the PostgreSQL and MariaDB test class starts with "Jobs S7 (with S2) and D1". The rest of each sentence already says what is tested: a copy saved to a new file and the project refreshed, or a project saved through K_DBStoreSettings and opened through an .sld file. So I drop only the job prefix and keep the description, recasting the start as "On a SQLite project:" and "On PostgreSQL and MariaDB servers:" so each still reads as a sentence.

The same prefixes run through the other test files. That includes class summaries, method summaries like "E8/R6:" and "Job R4:", and inline comments such as "// E3:" or "// T2:". All of them need the same treatment so no stray code remains. This touches comments only, so no test behaviour changes and there is nothing new to test. The only check is that the tests still build, and a search for leftover job codes in the tests afterwards.